The side panel control keeps the handle from registering its banner-state-response receiver in a field named `_objAppUp`. That name says nothing about what the field holds, and it even hints at an unrelated "app up" message. Readers have to trace the registration call to see what gets unregistered on close. Give this handle a name that states its purpose. Behaviour must stay exactly as it is.

Right now the control stores the result of `EnvironmentManager.Instance.RegisterReceiver(BannerStateResponseHandler, new MessageIdFilter(BannerDisplayDefinition.MessageIdBannerStateResponse))` in `_objAppUp`. The close path sets `_bClose` to stop the request loop, then unregisters that handle if it is non-null. The code works. The problem is only that the name is misleading, since the field has nothing to do with an application coming up. The same kind of cleanup is happening in the general messaging class, where `_obj1` through `_obj4` and `_myName2` get names that describe what they hold. This control should follow that convention.

I'll rename the field to `_bannerStateResponseReceiver`, which names both the message it listens for and the fact that it holds a receiver handle. I'm keeping the field rather than restructuring the registration, because it is still needed to unregister on close. I'm also leaving its `object` type alone, because that is what `RegisterReceiver` hands back here. There are three uses: the declaration, the assignment during init, and the null check plus unregister on close. All three must change together. The field is private, so nothing outside the class should be affected, although a quick search for any other reference is worth doing. No new test is needed. Existing behaviour around registering on init and unregistering on close should simply keep passing.